The theme palette class keeps its fill and glow colours in fields named for other things: the colour returned as the fill sits in a field called colSelection, and the colour returned as the glow sits in colBackGround. Two doc comments on the getters exist only to explain this mismatch. Anyone reading the theme table has to map names in their head, and the mismatch invites mistakes when a colour is adjusted. The field names should match what the getters return, and the colour values and behaviour of every theme should stay exactly as they are.

ThemePalette holds a ColorTheme and four colour fields. SetTheme fills them in a switch over the themes: White, Blue, Red, Yellow, Green, Pink, Purple and Gray, with an empty default. The getters are GetFill, GetBorder, GetHighlight and GetGlow. Two of them read from fields with unrelated names. GetFill returns colSelection and GetGlow returns colBackGround. Each of those getters carries a summary comment whose only job is to say "this returns the selection colour as the fill" or "the background colour as the glow". The comments are a sign the names are wrong. A reader of the switch sees colSelection and colBackGround being set, not fill and glow, and has to cross-check the getters to know which visual role each value plays.

What I want is for each backing field to carry the name of its getter. colSelection becomes colFill and colBackGround becomes colGlow. colBorder and colHighlight already line up with GetBorder and GetHighlight, so they stay. With the names aligned, the two explanatory comments have nothing left to say, and I drop them. The comment inside the White case about every theme sharing the 254, 254, 254 highlight is a real note about the data, so I keep it.

I considered leaving the fields alone and renaming the getters to GetSelection and GetBackground instead. The getters are internal and are probably called from the controls that paint with this palette. Renaming them would spread the change into every caller, and "fill" and "glow" are the terms those painting paths presumably use. Fixing the private side keeps the edit inside this class, and the fields are private, so nothing outside the class can depend on their names. This fits the wider cleanup I'm doing across the project, where terse or misleading local and field names are being replaced in place: col and cc in the list view sorter, h and tmp in the event add and remove loops of Banner and Drop, and handler, handler2 and handler3 in those of PulseCircle. Like the renames there, this one changes names only.

The main risk in a rename like this is swapping a value between roles. In several themes the old selection and background colours are close or identical. White uses 239, 239, 239 for both. Pink uses 255, 191, 239 for both, and Purple uses 215, 191, 255 for both. A slip would go unnoticed in those themes and show up only in Blue, Red, Yellow, Green or Gray. For example, Blue's fill is 191, 223, 247 and its glow is 191, 223, 255, and Gray's are 191 and 207. So I rename each assignment on its own line and keep every RGB triple exactly where it was. The default branch still assigns nothing, so an unrecognised theme leaves the fields as they were, as it does today.

Because the fields are private, the compiler catches any leftover reference to the old names within this class. I still need to check whether anything reaches these fields by reflection or serialization by name. That seems unlikely for a sealed internal class, but it deserves a quick search.

A test should pin the observable contract. For each ColorTheme, after setting the theme, GetFill, GetBorder, GetHighlight and GetGlow must return the same Color values as before. The assertions should especially cover themes where fill and glow differ, such as Blue, Yellow and Gray, so that an accidental swap fails loudly rather than hiding behind themes where the two colours match.